The tree control library does not build as it stands, so a CAD host cannot embed it. It should compile cleanly and be usable from a small host application that docks the tree in an MDI document window, feeds it board data and logs every event it raises.

This part of the partial class ctlUDTTree carries a Guid attribute and declares objRevisions, lDisplayMode, tvECAD and objTreeViewHolesList. The other part of the class probably declares the same fields and the same attribute, which would give duplicate-member and duplicate-attribute errors. I want each declaration in one place only. I'll remove them from this part along with their summary comment, which sits on the fields but describes the board-group code that follows. I still need to confirm that the other part keeps the Guid and all four fields with the same types. If it does not, I should move them there rather than lose them. Code here that reads tvECAD or objTreeViewHolesList should then bind to those members unchanged.

Other pieces the control relies on, like the node sorter and the find dialog, also have to exist for the build to pass. An example host shows the control can be hosted end to end. A test should pin down that the library compiles. It should also check that the host works: it calls FillTreeViewHolesList before ShowData, opens in each display mode ("builder", "viewer" and the plain default), and honours the "revisions" switch. Each event raised by the tree should show up as one logged line.